In the Smith chart view, the per-point loops that convert series points to unit-circle values fetch each entry of `m_aPoints` with a redundant `as SmithSeriesPoint` cast. Remove the cast so the code reads more plainly, keeping the plotting behaviour unchanged.

Inside both `Parallel.For` loops, each element of `series.m_aPoints` is read with `as SmithSeriesPoint` and then passed to `series.PB.ValueToUCValue`. If the array's element type is already `SmithSeriesPoint`, the `as` does nothing: a typed element can't fail the conversion, so it never yields null because of a type mismatch. It only adds noise and suggests the array holds some base type. The element type is probably declared elsewhere, and I still need to check that declaration before relying on it.

If `m_aPoints` is declared as a `SmithSeriesPoint` array, I can drop the cast and assign the element directly, with no change in behaviour. I'm not switching to a hard cast, because that would keep the same false suggestion about the type. If instead the array is typed more loosely, removing the cast won't compile, and the declaration would have to change with it. Existing rendering tests for Smith series should pass unchanged, since per-point values stay the same.